When the web connector runs under Mono, incoming requests are read with the binding's default message encoder. This breaks request handling that already works on .NET. Requests should be read correctly under Mono too, so the same endpoints behave the same on both runtimes.

This behavior already adapts the reply side for Mono. GetReplyDispatchFormatter wraps the base formatter with MonoDispatchFormatter.Wrap and passes in the query string converter. The request side is not adapted: the endpoint keeps the binding it was configured with, so Mono reads incoming messages with whatever encoder that binding supplies. Fixing the formatter alone is not enough, because the message is decoded before any formatter runs.

My plan is to override AddBindingParameters, call the base implementation first, then replace endpoint.Binding with MonoMessageEncoder.Wrap of the existing binding. This relies on Mono building the endpoint's listener from its binding only after this hook runs, and the comment should say so. That ordering is an assumption I still need to check. MonoMessageEncoder itself has to exist and wrap the binding's encoder. I also need to find out whether Wrap runs on .NET as well, and whether that matters there. A test should send a request through a Mono-hosted endpoint and assert that it decodes and dispatches correctly.